The alert tracker's vocabulary is misleading. A health state called "unknown" actually makes the tracker close any open alert instead of waiting for a verdict. The periodic follow-up SMS for a still-open alert is labelled a "repeat". Both need names that say what they mean, so callers and readers don't misjudge the behaviour.

Right now the step for an input closes an open alert, or does nothing, whenever the input is unmonitored or its snapshot health is InputHealth.Unknown. The name suggests "we don't know yet, keep waiting", but the tracker does the opposite and drops the alert. The fix is to rename the state to InputHealth.Ignored and reword the comment so the name matches the handling. I am not changing the behaviour. Separately, when an alert stays open, RepeatMinutes is positive, it isn't a quiet period, and enough time has passed since LastSmsUtc, the tracker emits AlertActionKind.Repeat. It is a reminder of an ongoing alert, so I am renaming that kind to Remind. The setting keeps its name.

The conditions, timing and the state fields the action carries (Reason, StartedUtc) stay as they are. The enum declarations and every producer of snapshots and consumer of actions, such as the SMS text or logs, probably need the same rename. If any of these values is persisted or serialized by name, that needs a look too. Tests should pin down that Ignored health closes an open alert and returns null when none is open, and that the reminder fires as Remind only after the interval.